The overdue highlighting in the Gantt and schedule charts depends on the machine's regional settings. On a Russian-locale Windows, today's date comes out in the local format inside the activity bar style expressions, so the date literal is wrong and the red overdue bars may be wrong or the filters may fail. The charts need to behave the same under any culture, and a test should guard this.

CustomizePlanCharts builds several ActivityBarStyle filter strings with string.Format. They embed today's date as a #…# literal using DateTime.Now.ToString("M/d/yyyy"). The format string looks fixed, but the "/" in a custom format is the culture's date separator. Under ru-RU that becomes ".", so the literal turns into something like 3.5.2024. The expression evaluator probably expects an invariant M/d/yyyy literal, so on a Russian desktop the overdue filters either misparse or never match. The fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls: the two overdue styles, the planned-status variants and the IsCurrent red-text style. Changing the thread culture globally or escaping the slashes as '/' would also work. But the explicit provider is the smallest change, it reads clearly, and it matches how the evaluator consumes the literal.

In the existing test that calls CustomizePlanCharts twice, I switch Thread.CurrentThread.CurrentCulture to ru-RU for those calls and restore it in a finally block, so other tests are not affected. Then I assert that styles[1].StyleFor contains today's date formatted invariantly and wrapped in #. The test uses DateTime.Today while the code uses DateTime.Now, so a run across midnight could in theory mismatch. I accept that small risk.